The overlap-resolution step in PosDesignMoreList, which splits two overlapping boxes at the midpoint of their centres, sets X, Y, W and H on copies of the boxes one at a time. Now that the box type is immutable, that no longer builds. The step has to compile again and give exactly the same layout results as before.

Today, for a vertical overlap, the code copies r[top], sets H to the larger of 1 and mid minus the top box's Y, and writes the copy back. It then copies r[bot], sets Y to mid, and sets H from r[bot].Bottom minus mid, again at least 1. The horizontal case does the same with X, W and Right. This depends on settable properties, and the box type is probably now a read-only record, so each of those assignments fails. I could rebuild each box through its constructor, but that means repeating every field and depends on the parameter order. A non-destructive `with` copy changes only the field that needs changing and keeps the rest of the code as it is.

One detail must not move. The lower and right boxes read Bottom and Right from the list entry, which has not been updated yet, not from the working copy. That keeps their original far edge. So I keep one `with` per original assignment, in the same order, and keep reading r[bot] and r[right]. A test should check that both boxes keep at least 1 unit when the midpoint falls outside a box, and that the lower box's bottom edge stays where it was. Any other code that sets these box properties directly probably needs the same treatment.